The monthly report calendar puts dates in the wrong slots: it fills them one day per slot, six slots per row, so weekdays do not stay aligned. Each row should keep one weekday and each column one week, so (0, 1) is seven days after the start Sunday.

Right now the fill loop gives each slot dtLastSunday.AddDays(iDayFlag). Going by the doc comment, slot (i, j) ends up as _strLastSunday plus 6*i + j. With the inner j loop running to 6, the dates roll across rows six at a time, so a weekday drifts from one row to the next. The array layout probably means i is the day of the week and j is the week number. I'll compute the offset from the indices instead, j * 7 + i. That keeps each row on one weekday and makes each slot independent of loop order, which a running counter cannot do. The month-range check stays as it is, so slots before _strMonthStartDay or after _strMonthEndDay keep the empty string from ClearMonthArray.

I need to look at how iDayFlag is incremented and whether anything else reads it. If nothing does, it becomes dead and can go. The doc comment gets updated to the new formula. I also need to confirm that the outer i bound covers all seven weekdays. A test should pick a month and check that slot (0, 0) is the last Sunday and (0, 1) is seven days later. It should also check that every filled slot in a row has the same DayOfWeek and that out-of-month slots stay empty.